When I draw a shape and move the cursor to place the next vertex, the cursor raycast can hit the temporary point that is following the cursor. The cursor then lands on itself instead of on the vertices already placed. This makes it unreliable to snap onto an existing vertex, for example to close an outline. While drawing, the cursor should be able to land on every placed vertex but never on the point being positioned. Colouring new shapes by their task, and clearing the view, must keep working as they do now.

Right now the cursor update in ShapeTool picks a ShapeToolRaycastHit.Layer: Points while IsDrawingNextPoint is true, None otherwise. It passes that layer to View.Raycast and falls back to the scene raycaster when the target type is None. Choosing by layer is too coarse. The point still being placed is also a point, so the Points layer includes it, and the ray can hit the vertex that sits under the cursor. I want to exclude exactly that trailing point and keep every placed vertex hittable. So I'll have View.Raycast take a count of last points to ignore: 1 while drawing the next point, 0 otherwise. Tweaking the layers can't express "every point except the last one", which is why I'm using a count.

Edge cases need care. When the shape has only the temporary point, ignoring the last one leaves nothing to hit, and the scene raycast has to take over. When not drawing, ignoring 0 points means the view is probably raycast against all of its points. The old code passed None here, so I need to check whether the view's raycast now lands on vertices in cases where it previously didn't. Closing the outline depends on the first vertex staying hittable while the last one is skipped.

Other files move with this change. The view's Raycast signature changes, and SetShape now takes a second argument, so clearing the view becomes SetShape(null, null). Bare Unity.Colour and Unity.GetColour need to be fully qualified as VALVIDEX.Controller.Unity. The same applies in ShapeToolsController, probably because Unity would otherwise no longer resolve cleanly. A test should pin down three things: a ray through the trailing point while drawing returns no view hit, a ray through the first placed vertex returns it, and task and hash colours are unchanged.